An expression that assigns the result of a binary operation, such as "x=a+b", does not compile to working execute codes. The operator step checks that its operands suit the operator but never records the operation itself, and its result does not take the place of the operands in the expression. The assignment then has nothing correct to read from. A binary operation should produce its own execute code that writes into a temporary result typed by the operator, and that result should feed whatever follows, just as a function call's result does.

When the evaluation loop in the reverse-Polish explainer reaches a binary operator, it calls operation.CheckOptParam on the operator and the two items before it. It then shrinks nTempCounts by two and steps i back by two. Nothing is added to excuteCodes, and the two operands and the operator stay in EEPolishResult as they were. Only the bookkeeping moves, so the array no longer matches the counts. For "x=a+b" the sum is never emitted, and the assignment that follows reads from the wrong place.

The function-call path already does what is needed. It takes a slot from InMediateVars.gGetInterMediateVar, stamps a value type into bits 20–23 of the slot's ID, copies the slot into hTempVars as an stMid item, marks the slot as used, and calls ReplaceVars to fold the call's items into that single result. I will follow the same pattern for operators rather than invent a separate mechanism, so later steps see an operator result exactly as they see a call result. The type comes from operation.GetOptDstValType, given the operator and the two operand IDs. I clear the slot's type nibble with 0xff0fffff and OR in the type shifted by 20. The emitted code is eExcu_BinaryAssign, with an AssignDemo holding the destination slot, the operator ID and the two source IDs. ReplaceVars is then called with nCurStart set to i + 1 and nDelCount set to 2. Its doc comment currently mentions only function calls, so I will widen it to cover operators too.

A long expression can run out of slots. If gGetInterMediateVar returns an index below 0 or at least 32, I report Resource1.ExpressionTooComplex with the expression text and return false, rather than index past the usable range. The existing nTempCounts -= 2 and i -= 2 then line up with the array ReplaceVars has actually compacted. Nested operators should chain, because each result becomes an ordinary stMid operand for the next step. Whether the code that later consumes these operator codes handles eExcu_BinaryAssign correctly still needs a look.

The test should compile "x=a+b" against custom variables x, a and b and a filled intermediate table. It should expect exactly two execute codes. The first is a BinaryAssign whose operator ID is the one for "+" and whose sources are a's and b's IDs. Its destination, with the type nibble masked off, should be the first intermediate slot. The second is a plain eExcu_Assign into x that reads from that same destination.